In the remove path, the retry loop's completion flag is called isAddDone, apparently copied from the add method. That misleads anyone reading or debugging the lock-free update. The flag should be named for what the loop actually does, and behaviour must stay exactly the same.

The remove method builds a key/value pair from CheckAndGetService and the message factory. It then spins in a compare-and-swap loop. Each pass reads data into prevValue, computes newValue (null when nothing is left), and calls Interlocked.CompareExchange on data. The loop ends once the value returned matches prevValue by reference. The flag driving that loop is named isAddDone, while the comment right above it says "remove item". The name was probably carried over from the add counterpart, and it makes the method look like it is adding.

I'll rename the flag to isRemoveDone at its declaration, in the while condition and at the ReferenceEquals assignment. The comparison, the null handling and the return value stay as they are. I'm not restructuring the loop, because the issue is only the name. Sibling files get the same treatment of unclear locals, such as ch, t/v and event_. Existing add/remove tests should pass unchanged, since nothing in the logic moves.